Color gamut names double as element names in the stored gamut XML, so a name like "my gamut" (with a space) cannot be written to that file. Today such a name can reach the gamut list through a manual add (cmd 23) or a package upload (cmd 29), and what happens next is unclear; the tool is probably not told. The wanted outcome: whenever the gamut file cannot be written, the command answers with error 1, the file on disk stays as it was, and the faulty entry can still be deleted so that later writes succeed again.

The gamut store is an XML document at `_colorPath`, and each gamut is an element named after the gamut, which is why the tests look entries up with paths like ColorGamutInfo/我的色域. A name that is no valid element name breaks the write. As far as I can tell, adding (cmd 23), deleting (cmd 34) and uploading a package whose target gamut carries a name (cmd 29) all end in the same save. I still need to check how that save fails today, probably with an exception that is swallowed or leaks out. Either way the caller is not told clearly, and the file may end up out of step with the in-memory list.

I will not reject such names up front. I will make the save itself report failure and carry it back as error 1 from each of those commands. That way the rule covers every path that writes the file, and it also covers names that reach the list in other ways. The side effect is deliberate. The bad entry stays in the in-memory list, so while it is listed every write fails, including the delete of an unrelated gamut. The file on disk must stay untouched in that case. Once the bad entry is deleted, the next save writes the whole list, and the earlier delete finally takes effect.

For the package upload, the failure has to come back as error 1 from cmd 29. The bad name is still listed afterward, so the test can remove it with cmd 34. The test also needs a white point in the gamut JSON so that the package gets as far as the save.

The tests should pin down each of these. Cmd 23 with "my gamut" returns error 1. A following cmd 34 for 我的色域 also returns error 1, and that node is still in the file. Deleting "my gamut" succeeds, after which 我的色域 is gone from the file. The upload case returns error 1, and cleanup through cmd 34 succeeds. Because these steps touch the card's soft space, the gamut test should snapshot 256 bytes at `TGRegister.ColorManageCoef + 0x1000` up front and restore them in the finally block, instead of toggling the screen selection. That needs a small restore helper in the test class.